The Distributors window's view model needs to know when the user ticks or clears an item in an add-in panel's group, highlight or label checklist. Today the panel only offers generic tree/first-list/second-list click hooks, so callers must know which list holds what.

The control in Snippets.UI.Views.Controls already has AddTreeClicked/RemoveTreeClicked and the matching first-list and second-list methods. It also has a tab-selection member, per the doc comment about switching back to the tab that holds the tree. The view model should not need to know that the tree holds the groups, the first list the highlights and the second the labels. So I am exposing three events on the control, UserChangedGroupsList, UserChangedHighlightsList and UserChangedLabelsList. Each uses custom add/remove accessors that forward to the existing add/remove methods. That way there is no second delegate field and no extra relay handler to keep in step.

These events match the IDistributorCallbacks interface's event names and signatures. Whether the control declares that it implements the interface, and whether the tab-selection member matches SelectFirstTab, still needs a check. A test should confirm that subscribing through each event fires on a click in the right list, and that removing the handler stops it.